Building a box from a rectangle whose corners are stored in reverse order (X1 greater than X2, or Y1 greater than Y2) gives an inverted box, where XMin is greater than XMax. The overload that also takes Z limits already normalizes its input. Both overloads should give a properly ordered box whatever the corner order.

The constructor that takes only a rectangle copies X1 into _minx, X2 into _maxx, Y1 into _miny and Y2 into _maxy exactly as stored. Its own comment says a rectangle with X1 greater than X2 therefore gives XMin greater than XMax, and that the overload taking Z limits behaves differently. An inverted box like that probably breaks containment, size and intersection logic that assumes min is not greater than max. I will use Math.Min and Math.Max on each axis, the same approach the comment credits to the Z-limit overload. Z stays fixed at 0.0 for both bounds, and the null-argument check is unchanged.

The stale comment has to be rewritten to describe the new behaviour. Code that depended on the inverted result is unlikely, but it may be worth searching callers for it. Tests should cover a rectangle with reversed X only, with reversed Y only, and with both reversed. Each should produce XMin ≤ XMax and YMin ≤ YMax. The result should match the box from a normally ordered rectangle with the same corners and the Z-limit overload with zero Z. A degenerate rectangle with X1 equal to X2 should also be checked.